The aiming and throw code in the touch handlers repeats itself. The help line is reset to zero twice on the same path, and the throw counter checks "ball in hand" twice. Behaviour should stay exactly as it is, with clearer code and an accurate comment.

Right now `helpLine` is set to `Vector3.zero` just before `hits` is examined. It is then only overwritten, and rotated with `Quaternion.AngleAxis`, when a matching cup is found. The trailing else that zeroes it again can only ever rewrite a value that is already zero, so I can drop it. The comment above the reset says it only covers the no-hits case, which is misleading. It should say that the line stays cleared unless the ray meets the target cup. `OnlineTouch` has the same redundant else after its camera-frame rotation, so I'll remove it there too to keep the two handlers in step.

In the touch loop, the `TouchPhase.Ended` branch already requires `isBallInHand`. That makes the inner `if (isBallInHand)` around `throwCount++` always true, so I can just increment directly. Nothing here should change behaviour. A test should check three things: `helpLine` is zero when there are no hits, and also when the hits miss the target cup. It is non-zero when the ray meets the target cup. Finally, `throwCount` goes up exactly once per release while a ball is in hand, and not at all otherwise.